The Anviz terminal connection class misbehaves over long runs and across repeated collections. After a terminal drops the link, the read loop keeps spinning on empty reads. Every reconnect leaves the previous socket open. A second fingerprint collection can see the previous run's signal and go ahead without a reply. Disposing the object releases nothing, and the 20-second timer can still fire against it. I want the connection to stop reading cleanly when the peer closes, release old sockets on reconnect, and start each collection waiting for a fresh reply. Dispose should shut everything down without errors from the timer.

The class is driven by a one-shot timer. Each tick either reconnects or keeps the link alive, and at the end it re-arms itself with `TimerConexao.Change(20000, Timeout.Infinite)`. Reconnection resolves the host, creates a new `TcpClient` in `TCPConexao`, and connects asynchronously. The connect callback checks `TCPConexao.Connected`, opens the stream and starts a `BeginRead` loop with one reused buffer. Collection sends commands and blocks on `mre` for up to 10 seconds per step. `Dispose` is empty.

Several problems follow from this. `Dispose` does nothing, so the timer, the stream, the socket and `mre` all outlive the object, and the timer keeps reconnecting. Once I make `Dispose` release the timer, a tick that is already running can reach `Change` on a disposed timer and throw `ObjectDisposedException`. I'll catch exactly that exception around the re-arm. A disposed object should simply stop ticking, and a lock around tick and dispose would cost more than it's worth. The disposal order is timer, then stream, then `TCPConexao?.Close()`, then `mre`. Stopping the timer first means no new connection starts while I'm tearing down.

Both reconnect paths overwrite `TCPConexao` without closing the previous client, so each failed or stale connection leaks a socket. I'll close the old one just before creating the new one. That can make the old client's pending read fail. `BeginRead` wraps its work in a try, so that failure probably ends up in the existing handler. I still want to check what that handler does, so it doesn't report a spurious error on every reconnect.

The connect callback has two defects. It never calls `EndConnect`, and it reads the `TCPConexao` field, which may already point at a newer client by the time the callback runs. I'll take the client from `pResult.AsyncState`, call `EndConnect` on it, and start reading only if it is still the current `TCPConexao` and connected. This relies on the `BeginConnect` calls passing the client as state. I need to confirm that in both connect paths, because otherwise the cast yields null and every connect fails. A refused connect now throws from `EndConnect`, and the surrounding try catches it. The next tick retries, as before.

In the read loop, a zero-byte `EndRead` means the peer closed, yet the code copies nothing and re-arms, which spins. I'll return on zero bytes so the loop ends, and I'll update the comment to match. The collection problem is that `mre` is never reset after the final wait, so the next enrollment's first `WaitOne` passes immediately. I'll call `mre.Reset()` right before sending `ANVIZ_EnrollUserFPOnline`. That way every collection starts unsignalled, and I'll reword the comment about the missing reset to match. Resetting at the start is better than resetting after each wait, because it also covers early exits and timeouts.

The older, non-V2 processor has the same connection class shape and the same bugs. It needs the same fixes: reset before its first delete command, close before reconnect, `EndConnect` on the state client, return on zero bytes, the guarded re-arm, and a real `Dispose`.

Tests should pin several behaviours. A fake terminal that closes its side should leave no read pending and no repeated callbacks. Repeated reconnects should leave only one open socket. A second collection whose terminal never replies should time out instead of proceeding. Disposing mid-tick should raise nothing, and after disposal no further ticks should occur.